When the shower is hacked, a door that is tilted or turned on another axis goes wrong. It should swing only around Y, to −45 or +45 when open and 0 when closed, and keep its existing X and Z tilt. Right now that tilt is lost and the door ends up skewed.

Before tweening, the toggle code reads `_leftDoor.transform.localRotation` and `_rightDoor.transform.localRotation` and passes `angles.x` and `angles.z` into `LeanTween.rotateLocal`, which takes Euler angles. Those fields are quaternion components, small values roughly between -1 and 1, not degrees. Any existing X or Z tilt on a door is therefore thrown away and replaced by a tiny, wrong angle. Reading `localEulerAngles` instead gives degrees that match what `rotateLocal` expects. The rotateLocal targets stay as they are: only the Y value changes, and the X and Z angles are carried over.

The same mistake appears in the air conditioner flap, the washing machine door and the fridge doors. I will fix those the same way so every device behaves alike. One edge case: Euler readback wraps, so an open left door reports Y = 315 rather than -45. A test should tilt the left door 10° around Z, hack the shower, wait for the tween to finish, and assert the door is at Y = 315 with Z still at 10.